Loading the saved CountMe filters or the questionnaires for the selected country can fail, and the failure escapes an async void method. That can take down the app. A failed load should be absorbed quietly, and the loading state should still clear.

LoadAsyncCountMeFilters and LoadAsyncQuestionnaires are async void methods. Each awaits a load task, sorts the result by _Name into an ObservableCollection, and uses a try/finally so that _LoadingCountMeFilters or _LoadingQuests is reset and resolved is set even on failure. There is no catch, so anything thrown by the awaited task or by the sorting is rethrown inside an async void. No caller can observe that exception, and it probably reaches the synchronization context as an unhandled crash. Changing the methods to return Task would ripple through every caller, so I'm keeping the signatures and adding an empty catch between the try and the existing finally in both methods.

On failure the collection field simply keeps whatever it held before. The finally still runs, so the loading flags and resolved behave exactly as they do now. The doc comments say "no catch", so I'm updating them to say that failures are caught. A test should make the load task fault and then check that no exception surfaces, that the loading flag ends up false, that resolved is set, and that the collection is unchanged.